Focus regions that come from the saliency map are tagged with a source name that the focus source enum does not have; it lists only faces, objects and saliency. Tag them as saliency, so the smart crop code builds and every region reports its real source.

Right now `FromSaliency` builds its single-point `FocusRegion` with `FocusSource.Attention`. The doc comment on `SaliencyDamping` also points to `Attention`. But `FocusSource` defines only `Faces = 1`, `Objects = 2` and `Saliency = 3`, and its values start at 1 so that a zero byte matches no source. Probably neither reference resolves, so the code does not compile and the cref gives a doc warning. The saliency step is the one this method runs, and it is the last link in the faces, objects, saliency chain that `FocusDetector.Detect` relies on.

I could add an `Attention` member, or an alias, to the enum. I won't. The focus state seems to be saved as a byte in the version 2 database records, so a second name or a new value would blur what a stored byte means. Using `Saliency` in both places keeps the enum as the one vocabulary. The damping math and the early `return null` stay as they are. A test should check that a region from `FromSaliency` carries `FocusSource.Saliency`, never zero, and that `FocusDetector.Detect` returns the same thing.